The level-building code deactivates each manager object while it adds and configures components, then reactivates it, so that setup lands before the components wake. This toggling is noisy and easy to get wrong. Objects should be created active and configured directly, and enemy spawning should still work.

Right now the arena code creates the "EnemyManager" object and sets it inactive. While it is inactive, the code adds EnemyManager, fills the pools of BallEnemy, DiveEnemy and LavaBallEnemy prefabs, and wires SpawnEvent to state's "TrackSpawnMesh" and each arena mesh's SpawnEvent to em's "Spawn". Only then does it reactivate the object. The Collectibles manager does the same, and a generic Add helper in the parts builder wraps LinearLerper, RollingBlock and Titan in the same pattern. The guard exists because Awake and OnEnable run inside AddComponent on an active object, before any fields are assigned. I want all of these sites to drop the pattern together, so none of them keeps the inactive-object workaround.

Dropping the guard is only correct if these components no longer read their configuration when they wake. That probably means the components themselves now defer setup to Start or read it lazily. I still need to check EnemyManager in particular, and the pooled enemy instances that Pool puts under managerObject, which now appear under an active parent. Wiring persistent listeners after the component has woken should be harmless, since they fire only on later events. A test should build the level and confirm three things: the EnemyManager pools hold the expected counts, an arena spawn mesh trigger reaches Spawn, and TrackSpawnMesh is recorded.